Stroke stamping misbehaves on bad inputs. When a brush tier's key base plus opacity-scaled shape goes past 1 or below 0, the 16-bit key wraps or saturates unpredictably. When a tier's spacing is zero or negative, the segment walk never finishes. Both cases should give sane, bounded output.

Two spots in the stamping loop trust their inputs. The scaled key is computed as (KeyBase01 + opacity * KeyShape01) * 65535 and then cast straight to ushort. If the sum goes over 1 or under 0, the float-to-ushort conversion gives a meaningless key. The comment's worked example only covers an in-range value, 0.7. I'll clamp the sum to the 0..1 range with Math.Clamp before scaling. The in-range truncation behaviour, including the 45874 example, stays the same.

The second spot is the segment walk. It loops while remainingDist <= segLen, and each stamp presumably advances remainingDist by spacing. With spacing at 0 or below, that condition never becomes false, so the loop hangs. I'll add spacing > 0 to the loop condition so such a tier emits no stamps, rather than rejecting the tier earlier. Tests should cover a sum above 1 mapping to 65535, a negative sum mapping to 0, and a zero-spacing tier returning without hanging.